Moving a row to a new position only works in one direction. If I move a row up, to a smaller index, the rows in between do not shift down. The moved row ends up written over the target row, and its old index still points to it. Moving a row down across a gap, where some rows in the range were never created, fails instead of just leaving the empty rows empty. I need MoveRow to work in both directions on sparse sheets, and cell references must stay correct afterwards.

Today MoveRow reads Rows[RowIndex] and then walks from RowIndex + 1 up to positionIndex. Each row it visits moves one index down, and its cells have their RowIndex lowered and their references reset. The row is then written into the key one below. It never removes the key it came from. That works for a downward move only because the next iteration, or the final write of the moved row into positionIndex, overwrites that key. For an upward move the loop never runs. The moved row simply replaces whatever sat at positionIndex, and it stays under RowIndex as well, so one row is lost and another appears twice. Any missing row in the range makes Rows[rinx] fail, which probably means a lookup exception.

I will compute a step of +1 or -1 from the direction of the move. I take the moved row out with TryGetValue and remove its key first, so there is a free slot. Then I walk from RowIndex + step until I pass positionIndex, and move each existing row one step back toward RowIndex. Relying on later writes to cover stale keys no longer holds once gaps are allowed. A skipped missing row would leave its neighbour's old key in place, so each row's key has to be removed explicitly before it is re-added. Missing rows are skipped, so the freed key stays empty. If the source row itself does not exist, the rows in the range still shift and nothing is placed at positionIndex. When RowIndex equals positionIndex the loop does not run and the row goes back where it was. RecountFormulas still runs at the end.

A test should fill five rows, move row 3 to 1, then move row 4 to 7. The expected result is m0 m3 m1 m2, then empty rows at 4, 5 and 6, then m4 at 7. That covers the upward shift, the removal of stale keys, and a move into indices that do not exist.